The employee promotion page builds its designation dropdown, employee list and promotion history as raw HTML text. Any designation, employee code, employee name or "updated by" value that contains characters such as <, > or & is not shown as typed. A designation like "Dean <Academic>" loses its bracketed part, or breaks the surrounding markup, and "R&D Head" may show wrongly. These values should appear exactly as stored, as plain text, in the dropdown, the employee table and the promotion history. Then staff can read and pick the right designation.

Right now the page concatenates database values straight into HTML strings. The designation dropdown writes dr["designation"] into each option. The employee grid writes employeecode and employeename into cells. The promotion history writes promoteto, prevdesignation and updatedby into cells. The browser reads those values as markup rather than text, so anything with angle brackets or an ampersand renders wrongly. A designation like "Dean <Academic>" comes out as a stray tag, and the cell or option loses text.

The fix is to pass each free-text field through HttpUtility.HtmlEncode at the point where it goes into the string. I am keeping the StringBuilder approach and not reworking these methods into server controls or client-side rendering. The markup is built in several places in the same style, and encoding at each insertion point is the smallest change that keeps the output the same for ordinary values. I am leaving designationid and employeeid in the value attributes as they are, since they are probably numeric keys. I am also leaving wef and updatedon alone, because they are dates. Only the human-entered text fields need encoding. Other pages that build HTML the same way probably have the same issue and are worth a look later, but this change stays on the promotion page.

A test should insert a designation containing angle brackets. It should then check that FillEmployeesForPromotion produces an option whose text is the encoded form, "Dean &lt;Academic&gt;". Next it should record a promotion through EmployeesPromotion using that designation, with "R&D Head" as the other text value. Finally, FillPromotionDetails should return adjacent cells with "Dean &lt;Academic&gt;" and "R&amp;D Head". That covers both the less-than/greater-than case and the ampersand case, in the dropdown and in the history table.